Two faults in ad handling need to be fixed and covered by tests. First, the interstitial setup keeps its Adfurikun reference on the prefab and not on the "AdfurikunUtility" object it actually creates, so ad calls go to the wrong object. Second, when the ads settings server accepts the connection but never replies, whether to the version request or only to the settings request, startup should still end up using the inspector's settings (the nend interstitial loads), store no version, and log no errors. Today a silent server is not covered at all.

In AdsManagerInters, the setup instantiates C_AdsDataInters.goAdfuri, names the copy "AdfurikunUtility" and marks it DontDestroyOnLoad. It then clears goTmp and takes auAdfuri from goAdfuri, which is the prefab and not the live copy. The fix is to read the component from goTmp before clearing it. In the existing interstitial-show test I can pin this with an identity check: the AdfurikunUtility component on the object found as "AdfurikunUtility" must be the same object as C_AdsDataInters.auAdfuri. A null check would not catch this, because the prefab's component is not null either.

The settings test already covers a server that answers. What it lacks is a server that accepts the connection and then stays silent. I want a small TcpListener on loopback at port 0, so the OS picks a free port. A background task accepts clients, reads each request and holds the socket open. It has one variant: when bVer is set and the request mentions Android_Ver.txt, it sends a valid one-byte "3" response. That gives me both cases, a silent version request and a version that arrives followed by a settings request that never does. I point Scenes.AdsUrl at the listener, wait 45 seconds, then stop the listener. Stopping it makes AcceptTcpClient throw, and the task's catch ends the loop.

For each case the test asserts three things: the nend interstitial 2001 load is reported, PlayerPrefs "AdsVer_AndroidPub" is still 0, and Play.NoErrors holds. The version check matters in the second case. The "3" must not be stored if the settings never arrive, or the next start would skip the fetch. The request timeout that makes this pass probably lives in the download code, and I still need to look at it to confirm it ends within that wait.